When the exit-handler list cannot grow by its normal amount and falls back to a smaller reallocation, the fallback block is only big enough for two more entries. It should make room for four more, so that registrations after an out-of-memory fallback still have space.

In the registration path, the list grows by `grow` entries and records the new count in `__pexit_list_size`. If `ReAllocHGlobal` throws `OutOfMemoryException`, the catch block reallocates to the current count times 4 plus 8 bytes. With the 4-byte stride used here, that is only two extra slots. The fallback is meant to be a modest extra of four entries. I still need to check how the code after the catch updates `__pexit_list_size` and bounds later writes. If it assumes four slots, the present block is two entries short and writes past its end. Either way, two is an odd amount to grow by.

The fix I want is to change the extra byte count from 8 to 16 and keep the same 4-byte stride, the same `ReAllocHGlobal` call and the same rebasing of `end`. I will also update the comment so it states the four-entry intent. A test should force the fallback path and then register enough handlers to fill the four new slots, checking that each one is stored and runs at exit.